Several local variables in the UDF processor have names that do not match what they hold, which makes the query-category, user-query and formatted-search code hard to follow. One string that carries the aligned log line sent with the inserting event has an unclear name. The string reused for category ids, query keys and search index ids is named as if it only held category ids. The formatted-search item id is named like a field. In the two removal methods, the "exists" flag actually records whether any removal failed. The names should say what the values mean, with no change in behaviour.

Right now the processing loop aligns each row's message through CALLAZA_m_AlignMessage, appending either the OK or the error marker. It keeps the result in sCtrlemp and, for a successful row, hands it to CALLAZA_InsertingEventArgs as the last argument. The name says nothing about that content. In the methods that create or remove query categories, user queries and formatted searches, one string, sCategoryCnId, takes every first-value lookup. It holds the CategoryId from OQCN, then the IntrnalKey from OUQR, then the IndexID from CSHS, and also each IntrnalKey read from the DataTable rows. Only the first of those is a category id, so a reader following the query or search section is misled.

The formatted-search block picks an item and a column. With sItem given, the item is the matrix and the column is the field name. Without it, the field name is the item and the column is "-1". The item value lives in sActualUd and is written to the CSHS ItemID filter and to FormattedSearches.ItemID, so it is an item id. I will call it sActualItem in both places it is declared, the create path and the removal path.

The removal methods are the worst case. They declare bExists, but it never records existence there. It is OR-ed with lRetCode != 0 after every Remove, and later it decides between wf_Commit and rollback. The code needs comments to explain that "bExists here collects failures" or "tracks whether any Remove failed". I will rename it bRemoveFailed in those two methods and shorten the comments. They keep the point that one failure sticks and rolls back every removal of the call, and drop the apology for the name. In the create methods bExists really does hold the result of GetByKey and is reset before each lookup, so it keeps its name there.

For the shared lookup string I considered splitting it into one variable per lookup, such as a category key, a query key and an index key. That would add declarations and change the shape of four methods for no behavioural gain. Each use is still "the first value returned by the last key lookup, empty when nothing matched", because every use is followed by an empty check or a CALLAZA_m_ParseInt call. So a single neutral name, sFoundKey, describes all of them honestly. The aligned message becomes sAlignedMessage, while sMessage stays as the raw text.

This is a rename only. The SQL text, the Replace escaping, the N-prefixed literals in the search removal, and the unquoted U_CALLAZA_CODE in one query all stay as they are. Every occurrence has to move together, including the declarations, the assignments inside the foreach over dtQryId.Rows, and the re-reads after Add that fetch the new CategoryId and IntrnalKey. I still need to check that the new names do not collide with other locals or fields in these methods. sActualItem is declared separately in the create and removal paths and stays local to each.

No behaviour should change, so what a test needs to pin down is that the existing outcomes hold. In a removal where every Remove returns zero the transaction commits. When any Remove returns non-zero, everything rolls back, including searches already removed. A formatted search with an item lands on that item with the field as the column. Without an item it lands on the field with column "-1". The inserting event still carries the aligned message with the OK marker for a successful row. Beyond that, a clean build confirms that no reference to an old name is left behind.